The cut-table layout loop in CorelService is confusing to read. The ordered list of shapes is called `cutOrder`, and each iterated shape is called `cut`. In this routine a "cut" also means the contour cuts produced for each item. Readers mistake the shape being positioned, rotated and recorded for one of those contours. The request is to rename things so the loop plainly reads as placing shapes in order. Placement, rotation, ordering and the recorded item positions must behave exactly as they do now. The goal is clarity for future maintenance, not new behaviour.

The loop takes either `shapes` as given, or, when `CutTableOptimizeAll` is set, the shapes sorted by descending larger dimension. It reads each element's SizeWidth and SizeHeight and may rotate it by 90 via `TryRotateShape` when that fits more columns. It then sets LeftX and TopY, reads back LeftX and BottomY, and builds a `CutTableItem` whose contours come from `CreateCutTableCuts(options)`. Finally it stores the tuple in `placedShapes`. The iterated object is a shape throughout; the actual cuts are the contours. Calling the variable `cut` and the list `cutOrder` mixes those two ideas. The list already uses the word "shape" in `placedShapes`, so the naming is also inconsistent within the loop.

I plan to rename `cutOrder` to `placementOrder`, because it describes why the list is ordered, and `cut` to `shape`. Both are locals inside this method, so nothing outside should be affected. The name `shape` does not collide with `shapes`, which is the source collection. I'm avoiding `orderedShapes` because, without the optimize flag, the list is simply the input order, and "placement" covers both cases. I'm keeping the `dynamic` loop variable and the Convert calls unchanged. Changing types or extracting helpers would go beyond a rename and could change COM late-binding behaviour.

The risky step is missing one occurrence. A leftover `cut` would either fail to compile or, worse, bind to something else in scope, so I'll rely on the compiler and check every use: the sort, the size reads, the rotation re-read, the position writes, the readback and the tuple add. No behaviour changes, so existing cut-table tests, if any, should pass unchanged. A layout test with and without optimize and rotation, checking the recorded left and bottom values, would confirm that.